The settings tests re-check the numeric entry filter, LimitEntry, character by character, and that coverage probably overlaps with a test elsewhere in the suite. I want the suite trimmed of such duplication so each behaviour is pinned in one place and the suite stays easier to maintain.

In SettingsTests, LimitEntryPassesDigitsOneDecimalAndALeadingMinus feeds single keys to LimitEntry. A False return means the key is let through and True means it is refused. The test shows digits and backspace pass, a letter is refused, one decimal point passes but a second is refused, and a minus passes only on empty text. The third and fourth arguments change this: with the third True a decimal point is refused, and with the fourth True a leading minus is refused. My reading is that they mean integer-only and unsigned, but I still need to confirm that against LimitEntry.

ControlTests already has GlobalRefusesKeysAndValuesOutOfRange, which calls LimitEntry on a leading minus under those flags. So the sign handling is probably pinned there already. I will drop this SettingsTests case rather than merge it into that one, and leave the FormatSize tests as they are. Several other test classes are being pruned in the same way. Before I delete anything, I still need to check whether any digit, backspace or decimal-point case is covered nowhere else, and if so keep that one assertion.